Several spawn helpers copy the canvas viewport's midpoint into a temporary variable and then rebuild a new PointF from its X and Y with redundant float casts. The code should be tidied so it reads cleanly, while components still appear at the centre of the current view.

Right now both spawn methods, the one that places UnifiedPlanariaComponent and the one that places DashboardComponent, read canvas.Viewport.MidPoint into viewCenter. They then build a fresh PointF by casting viewCenter.X and viewCenter.Y to float. Since viewCenter is declared as a PointF, its coordinates are probably already float, so the casts and the copy do nothing. I'll assign the midpoint straight to spawnPoint and pass that to canvas.InstantiateNewObject, leaving the component GUID lookup and the false argument alone. I'm keeping the named spawnPoint variable because it says what the point is for, which reads better than inlining the expression.

This belongs to a wider cleanup in the same spirit. It also drops a success flag that is assigned but never read, an unused msgIndex counter, a needless Bitmap cast and a pass-through local. Behaviour should not change. A quick manual check that both components still land at the viewport centre is enough to confirm that.